The launcher tests only check the opening screen and the language switch. The savegame editor, which is the main reason the launcher exists, has no end-to-end coverage. Nothing drives it through picking a save folder, editing player, inventory and building values, saving, switching saves with unsaved changes, renaming, backups, "Save as" or deleting, and nothing checks what ends up in the save files. Regressions there damage players' saves and go unnoticed. I want automated tests that run the real editor screens and read the resulting files back.

The harness today can do two things. It can dump the drawn controls through `Screen()`, one per line with a number and the control's kind and text. It can also click a control found by `Find`. `Find` takes the first line whose text after the first space starts with the given prefix, using `First`, and parses the number in front of it. That is enough for the language test. It is not enough for the editor. Many controls have no unique text: text fields show only their content, and a settings toggle has nothing but its label next to it. A missing control also throws inside `First` instead of being something a test can assert on.

I'll give `Find` an optional `after` prefix. It first locates the line starting with `after` and then searches for the control from that position onward. The default `after` is the empty string, which matches the first line, so plain calls behave as before. The result becomes the line's position in the dump rather than the parsed number. This only works if controls are numbered in drawing order, which is probably true because the dump lists them that way, but I need to confirm it before relying on it. The payoff is that a missing control now yields -1. Tests can then assert that a category filter or a search hides "Lizard skins" or "Ropes", and that a dialog is gone after Cancel. If `after` itself is missing, `Array.FindIndex` gets -1 as its start index and throws. I'm fine with that, because it points straight at a bad label in the test.

On top of `Find` I'll build three helpers. `Click` takes `after` too. `Type` targets the first `TextField` after a label, so no field needs a name. `Until` covers loading and saving, which run over several frames and show "Loading savegame..." or "Saving savegame...". It runs frames in a bounded loop until a control appears, or disappears when `gone` is set. It then asserts, with the screen in the failure message, so a timeout is readable rather than a vague mismatch later.

The tests need real save files. A separate helper will write a level the way the game does: the player's stats and inventory, the atmosphere, a wall, a log holder with a trigger and seven logs, a stick holder, and a ghost wall with a blueprint. The same helper reads files back, so each test can check fields after saving. Named saves are stored under the MD5 of the name in upper-case hex. A small `Key` function mirrors that for checking files and `Backups_` folders.

The scenarios each pin down one thing. When no folder is configured, the editor asks for one. A folder without a main save is refused, the accepted path is written to `config.dat`, and the save list shows the main save followed by "Other". Player and inventory edits are saved, including the inventory maximum, which limits Rocks until "Ignore inventory maximums" is toggled. Unsaved changes prompt before another save loads: Cancel keeps the edited value, and Continue loads the other save. Building edits reach the file: position, scale, the log count driving which log children are active, stick-holder removal, and blueprint wood. Rename moves the file and its backups; loading, creating and removing backups work. "Save as" makes a backup when it overwrites, and Delete removes the file and its backup folder and refuses on the main save.

Running these will likely surface editor bugs that have to be fixed alongside. One thing I already want to look at is where the editor starts up and deactivates a `DevKitWindow` layer by a negative index, `Layers[-3]`. That index looks wrong and is probably the kind of fault these tests exist to catch.